Several test classes each define their own copy of the same reflection helper for reading a private instance field. The duplication invites drift. Test code should read private fields of game components through one shared, documented helper that every test class uses.

This test class has a private static Private<T>(object, string) that looks up a non-public instance field by name with reflection and casts its value. I use it to read the minigame's _passcode before clicking the matching keys. Another test class carries the same helper for fields such as MinigameLevelBar, TutorialImage, m_FadeAlpha, ScoreCounter and Key, and it appears to be the same code. The shared Fixture class already collects reflection utilities like SetStatic, so the helper belongs there as a public static method with a short doc comment.

Keeping one copy per class or making a base test class are the other options. A base class would force an inheritance change on the test classes, while Fixture is already called everywhere. So I remove the local copies and qualify each call as Fixture.Private. The behaviour stays the same, including the null reference error when a field name is wrong. The remaining test classes still need a check for other copies. The existing codebreaker tests passing unchanged would be the proof.